The ad-reward callbacks in the greeting panel name their result parameter `b` and compare it with `== true`. That hides what the flag means. Readers should see at once that the reward depends on whether the ad was watched, matching the selling panel's callback style.

Today `UseAds` and `UseAds2` each pass a delegate to `AdsController.Instance().ShowAd` with `AdsProvider.AdType.unskipablevideo`. The delegate's boolean parameter is called `b` and is tested with `if (b == true)`. On a true result, `UseAds` logs success and goes on to pay, while `UseAds2` chains into a delayed second ad. The single-letter name says nothing about what the flag reports. The explicit comparison with `true` is redundant noise in a bool test.

I am renaming the parameter to `watched` and testing it directly with `if (watched)`. The selling panel's lambda gets the same rename, so both panels read alike. Since `b` is a non-nullable bool, dropping `== true` changes nothing about behaviour. The surrounding logging, the `WaitFowAds` wrapper and the chaining comment all stay as they are. There is no new logic to pin down with a test. At most, an existing check that a false callback grants no reward still covers this.